Under Mono, clicking the Terminology tab works only on the first file opened in a run. After switching to the Translations tab, closing the file through File > Close and opening it again, clicking the Terminology tab no longer fills in the chosen term. It should behave the same on every open, just as it does at the first start.

When a file opens, the layout code calls ShowIfPresent for m_wndTerminology and m_wndTranslationMemory. Under Mono, a dock window that was already shown earlier in the run comes back to its pane on screen while still hidden. Later, when its tab is clicked and the window is shown, no VisibleChanged fires. The code that chooses the term probably reacts to that event, so the click does nothing on the second open. I don't want to rewire the term handling or special-case Mono in the handler. Instead, after the ShowIfPresent calls, I loop over DockWindows. For each window that has a Pane and is not its pane's ActiveContent, I set Visible to true and then false. That puts it back in the hidden state a fresh start would give, so the next tab click raises VisibleChanged again. I skip windows with no pane and the active ones, because toggling those would disturb what is actually on screen.

The existing test opens the file once and clicks the Terminology tab once. I'll wrap that in a loop that runs twice. Each pass clicks Terminology and checks that the de-DE cell holds "Pumpe stoppen" and en-US is empty. It then switches to m_wndTranslation, calls CloseFile with true and OpenFile again. That pins down the behaviour on the second open in the same run.